On the old-application lookup screen, when the server replies with a Column1 message (for example, no matching application), the status labels stay on screen behind the alert. Each request also creates an HttpClient that is never disposed. The screen should clear the stale status area and release its client after every request.

At present the lookup creates a new HttpClient, posts the encrypted application number (prefixed "WC/") and mobile number to getoldapplicationdetails, and parses the JSON. When the response contains "Column1", it hides Loading_activity and shows the decrypted message in a DisplayAlert. stack_statuslabels is left as it was, so the user probably sees stale status text with the alert. I hide stack_statuslabels in that branch before the alert. The client is never disposed, so I switch it to a using declaration. That disposes it when the try block exits, including through an exception, and keeps the indentation flat compared with a using block.

A shared or factory-provided client would be cleaner. Sibling pages create clients the same way, though, and they get the same using treatment, so I keep the change consistent with them. Other result branches still need a check that the loading and status views are hidden on every path. A test should pin down that a Column1 response leaves both stack_statuslabels and Loading_activity hidden when the alert appears.